The code that reads board metadata and reports touch-sensor details to the main window sends Windows messages by raw hex number (0x723, 0x724, 0x726, 0x727). A reader cannot tell which message means board size, light grid, board type or scan finished, and nothing ties these numbers to the message definitions on the receiving side. If one side is renumbered, the other silently drifts. I want every one of these posts to refer to the named message definitions the rest of the project uses, while the values and the order of posts stay exactly as they are today.

Today this file posts to Form1.INTR_POT with literal message ids. The board-type branch posts 0x726 with 1, 2 or 3 for "UI01", "BR01" and "BR02". Other board types post nothing. The "D" metadata entry posts 0x723 with BoardSize. The "L" entry posts three messages in a row. The first is 0x724 with XLength packed into the low 16 bits and YLength shifted up 16. Then comes 0x726 with 2, then 0x727 with 0. Form1 already names its other outgoing messages, such as WM_UIPAINT2POT_BUTTON_SAVE, so these numbers are the odd ones out. Elsewhere the same kind of cleanup is going on: the button switch now uses PaintPoint constants, and the save-folder message uses WM_COPYDATA.

I plan to reference Form1's constants by name. WM_UIPAINT2POT_TOUCHSENSOR_TYPE stands for 0x726, TOUCHSENSOR_SIZE for 0x723, TOUCHSENSOR_LIGHT for 0x724, and FINISH_SCAN for 0x727. I prefer this to private constants inside this file, because a second copy could drift from what Form1 and the receiver expect. Form1's existing message constants are private const, so I still need to look at whether these four exist there. I also need to check that they are accessible from this class, internal or public, and if not, add or widen them. Most importantly, each one must evaluate to exactly the hex value it replaces. The definitions are probably written as WM_USER plus an offset, so I should check that arithmetic rather than trust the name.

Only the message id changes. The wParam values stay as they are: 1, 2 and 3 for type, BoardSize, the packed XLength/YLength word, and 0. The order of the three posts in the "L" branch stays as well. The "L" branch still posts type 2 no matter what board type is, and I am not touching that here. The "D" branch also reports BoardSize, not the freshly parsed DeviceEntity.BoardSize; I should confirm those are the same value, but that too is left alone.

A test should capture the (msg, wParam, lParam) tuples posted for each board type and for "D" and "L" metadata. It should assert that they are identical to the old numeric values, including the packed 80/45 to 0x002D0050 case.